In the HTTP request handler, the web and SQL API endpoints store each result in a single-use local variable before sending it back. This adds clutter without adding meaning. Tidy these handlers so they read more directly, and keep each endpoint's response and behaviour exactly as it is now.

Today the handler for "/api/web/test-endpoints" calls TestWebEndpoints and stores the result in webTestResult. The "/api/sql/test" and "/api/sql/databases" handlers do the same with sqlTest from TestSqlConnection and dbsCheck from ScanLocalDatabases. Each handler then passes its variable to SendJsonResponse and returns. Every one of these locals is used exactly once, right away. I plan to pass each call's result straight into SendJsonResponse. That keeps the order of evaluation and the single call per request, so nothing observable changes. I'm not adding a shared helper or a lookup table for the routes, because the branches differ in method checks, such as the POST check on "/api/sql/sync", and that would be a bigger change than this cleanup needs.

The worker-request code elsewhere has the same pattern: it serializes reqDict into a temporary before calling RunWorkerDirect. I'll inline that too, so both spots follow one style. A test only has to confirm that each of these three paths still returns the same JSON body as before.